The team/tour report currently lists every team of a collection alongside every tour in that collection, so teams show up on tours they have nothing to do with. The report should pair each tour only with the teams actually assigned to it, so the output reflects real team–tour assignments and isn't padded with false rows.

Right now the query joins the team table to the tour table on CollectionID alone, filtered to the user's collection from UserCredDataSetRules.CollID. That produces a cross product within the collection, and the existing comment even says so. The assignments live in a TeamTour link table, so the fix is to resolve that table through SqlBuilder.GetSourceTable with dbSettings.TableMapping, the same way team and tour are resolved. Then the join condition gets an extra clause requiring r.TourID to be among the TourIDs that TeamTour links to t.TeamID. I'll keep the CollectionID match rather than joining purely through TeamTour, so the collection scoping stays as it is, and so do the Select * column set and the ordering by StartDate, TeamName, TourName.

Using an IN subquery instead of a third inner join keeps duplicate TeamTour rows from multiplying output rows. A team with no links now drops out of the report entirely, which I think is right. The table mapping probably needs a "TeamTour" entry wherever the other mappings are defined, and that still needs a look. A test should show that only linked pairs appear, that an unlinked team is excluded, and that duplicate links don't duplicate rows.